The IncidentDataTests tests that check labels repeat the same three-step dance many times: declare an IAnnotateLayerProperties variable, call QueryItem(0, …) on the layer's AnnotationProperties, then cast the result to ILabelEngineLayerProperties. One test even wraps it in a local lambda. This boilerplate hides what each assertion is about, invites copy mistakes such as reusing one variable across two layers, and makes new label tests tedious to write. I'd like label assertions to read directly against "the layer's first label class", with that lookup written once. Test behaviour should not change.

Right now each label-checking test in IncidentDataTests reaches the first label class by hand. It declares a local IAnnotateLayerProperties set to Nothing and calls AnnotationProperties.QueryItem(0, labels, Nothing, Nothing) on an IGeoFeatureLayer. Then it casts labels to ILabelEngineLayerProperties so it can read Symbol or Expression. The symbol-size test after the breaks renderer does this inline. The reset test wraps it in a labelSize lambda that closes over points. The multi-field label test does it once. The Hist_Firepoint test does it twice and reuses the same labels variable for two different layers.

Nothing is broken, but there is a lot of noise. Every assertion about a label's size, boldness or expression sits behind three lines of COM plumbing. The reused out-parameter in the last test only works because QueryItem overwrites it. That is easy to misread and fragile if someone reorders the lines.

I'll add one private shared helper next to LayerOf in the helpers section. It takes an IFeatureLayer, casts it to IGeoFeatureLayer, queries item 0 and returns the result as ILabelEngineLayerProperties. I'm taking IFeatureLayer rather than IGeoFeatureLayer because LayerOf returns IFeatureLayer. That way the Hist_Firepoint test can pass LayerOf(ws, ...) straight in with no cast. The call sites that already hold an IGeoFeatureLayer, such as breaks and points, still fit because IGeoFeatureLayer derives from IFeatureLayer. I'll call it Labels and document it as the first label class, the one the add-in's label commands change. That makes the index-0 assumption explicit instead of repeating it silently at each call.

I considered keeping a lambda per test like labelSize. It only captures one layer and one property, so it doesn't generalise. A helper that returns the whole ILabelEngineLayerProperties covers Symbol.Size, Symbol.Font.Bold and Expression with a single function. The lambda in the reset test goes away. That test then compares Labels(points).Symbol.Size before and after the click, and the existing comment about Reset restoring the first size stays as it is.

On edge cases: the helper re-queries every time it's called, never caching. The reset test relies on that, because it reads the size before and after cmdIncidentSymbols and the layer's label properties may be replaced in between. If a layer has no label class, the QueryItem behaviour for item 0 is the same as before, since the inline code made the same call. The CType to IGeoFeatureLayer would throw for a layer that isn't geo-capable. That is what the old inline casts did for Hist_Firepoint and Firepoint anyway. The label-name clash with the local variable named labels disappears, because those locals go away. I still need to check that no other test in the class declares a local called Labels. In VB that would shadow the function, since names are case-insensitive.

No production code changes. The tests should keep pinning down exactly what they did before: the 8.8 bold text symbol for breaks, the unchanged size after a set followed by Reset, and the multi-field expression. They should also keep pinning the [PointName] expression landing only on Hist_Firepoint and not on Firepoint. I'll run the affected tests to confirm they still pass with identical assertions.